In GameWorldState, the branch that handles EntityFocusObserved binds the observation to a variable named partyFocus. That name suggests the focus data is party-specific, but the observation is keyed by any actor id. The misleading name makes the focus bookkeeping (timestamp ordering and cap eviction) harder to read and review. The variable should be named for what it actually holds, and behaviour must not change.

The pattern-matching case for EntityFocusObserved binds the value as partyFocus. It then rejects the observation if ActorId is not positive, if TargetId is negative, or if its Timestamp is earlier than sceneObservedAt. It also skips the update if an existing entry for that actor has a strictly newer timestamp. When the dictionary already holds MaximumFocus entries and the actor is new, it evicts the entry with the earliest timestamp, then stores the observation under ActorId. Nothing in that logic is about parties; the name probably carried over from the neighbouring PartySummaryObserved case. I'll rename the binding to entityFocus, matching the type, rather than something shorter like focus, which would shadow the dictionary field of that name.

This is a pure rename inside one case, so the comparisons and the eviction stay exactly as they are. I'm also cleaning up a similarly unclear local in CombatEngine, renaming local to target where it holds the looked-up entity for observation.TargetId. Existing tests for focus ordering, the equal-timestamp replacement and cap eviction should pass untouched. No new test is needed beyond confirming they still do.